When onion skinning is switched off, the live camera view can show leftover pixels from a previous render instead of starting clean. With zero onion layers, the live feed layer should start from a known black state, so the preview shows only the current feed.

In this rendering path, layerRT and resultRT are pooled render targets, and they keep whatever the last user drew. When onionSkinLayers is non-zero, the onion loop probably draws into them first. When it is zero, nothing touches layerRT before RenderLive, so any area RenderLive leaves uncovered or only partly covers still holds stale content. The existing comment claims the feed is drawn opaque "over the empty result", but nothing guarantees the result is empty. So the fix is to begin, clear to black and end on layerRT in the zero-layer case. It is then blitted at opacity 1.0, which covers the result.

I want to keep the clear inside the zero-layer branch. In the onion case the layer already has content, and clearing it every frame would be wasted work and could wipe that content. I also need to reword the comment so it no longer says "empty". A test should render with zero onion layers into a target that has been dirtied beforehand, and check that no stale pixels survive outside the feed.